When a bank spreadsheet is uploaded a second time, slip numbers written with hyphens (for example "B-1001") are not recognised as already loaded. The same payment can then be applied again and lower the person's balance twice. Rows whose slip has no hyphen are already caught. A repeated slip should be reported as "already loaded" for its row, however it is written, and must not create a movement or change the account balance. Reloads are common, and double-charging a participant's account is hard to undo, so this matters. I also want a test that pins this down.

In the bank Load handler, each row's slip number is read from column 3. It is checked against RIBTInap with an exact match on Boleta, and later against CCTMovimiento with an exact match on NumeroTransaccion, which reads the raw cell again. The stored movement numbers have no hyphens: a loaded "B-1001" ends up with NumeroTransaccion "B1001". The stored slip is probably stripped the same way. So on a second upload the raw "B-1001" never equals what was saved. Neither duplicate check fires, and the row is applied again.

The root cause is that the lookups compare the unnormalised cell against normalised stored values. I'll strip hyphens from the incoming value in both places. The RIBTInap lookup will compare against boleta.Replace("-", "") rather than the raw boleta. The movement lookup will use _boleta.Replace("-", "") instead of re-reading the cell. That keeps the lookups in line with what is written, and it avoids rewriting stored data or changing how slips are saved. I'd rather not normalise the column side inside the query, since that would fight any index and could also change how existing rows match.

For edge cases, a slip without hyphens behaves as before, because Replace does nothing to it. Two different slips that differ only by hyphens now count as the same slip. That seems intended, given that storage already collapses them. Whether other places compare slip numbers raw still needs a look.

For the test, the existing bank test builds a person with a 300 balance on CAP01 and a transaction type that subtracts. I'll pull that setup into a BankPayer helper so both tests share it. The new test builds one file with a hyphenated slip "B-1001" and a plain "B1002", each for 100 to the same person, and sends it twice. The second run must contain "Ya se encuentra un movimiento cargado para la persona Ana Lopez en la fila 2", and the same message for fila 3. It must end with "Se operaron 0 movimientos". The balance must stay at 100, which only the first run lowers from 300. The movements must be exactly "B1001" and "B1002", with no duplicates.

Including the plain row guards against a regression in the path that already worked. Checking the balance and the movement list confirms that nothing is applied twice, not just that a message is shown.